Polling a printer through the host's IO manager has no coverage against a recorded walk. The existing walk-file test does not show that a poll through the manager's SNMP helpers gives the right values, that answers split across several requests come back in the order asked, or that a host that never answers is counted as failed on its state and yields no value. These paths feed every supply reading, so a quiet regression in ordering or failure accounting would give wrong levels or hide unreachable printers. I want tests that pin down both behaviours.

The existing test builds a walk directory with WriteWalk, serves it through FakeNetwork and checks the rows it reads back (two rows, 1200 then 35). It stops short of the layer the monitoring code uses: an IoManager built over an IoState whose FakeNetwork is set, queried through io.Snmp with GetInt, Walk and GetSnmpDataBlocks. That layer handles batching and failure counting, and nothing checks either one against recorded data.

For the success case I record sysName plus three supply levels, with one of them 0 so a real zero can be told apart from a missing value. I set state.SnmpOptions.BatchSize to 2, so a request for three OIDs has to be split into two. I then ask for the OIDs out of walk order (supply 3, sysName, supply 1). That makes a mapping bug visible, because answers placed by arrival order rather than by request order would land on the wrong index. The same request mixes a string with integers, so I check StringData as well as IntData. A single GetInt and a Walk over the supplies subtree, which should return three rows, cover the other entry points. Finally NbIoFailed must still be 0.

For the failure case I point the IoState at 127.0.0.2 while the fake network has only one root. That address is probably not answered, but I still need to confirm how FakeNetwork maps roots to addresses. I shorten the timeout to 100 ms so the test stays quick. The test then checks that GetInt returns null and that NbIoFailed is exactly 1. That shows one failed poll is counted once on the host state and not thrown to the caller.

Both tests are async and use TaskScheduler.Default with CancellationToken.None, so the file needs the System.Threading and System.Threading.Tasks usings. Each test wraps its work in try/finally to delete the walk directory, and disposes the network and the manager through using blocks, the same way the existing test does. No production code changes. If either test fails, that is a real defect to chase separately.